The XML feed admin web service still lacks some basic management. AddXmlFeed with an empty name quietly adds a feed with a made-up name instead of refusing it. A feed's other settings cannot be changed at all: Enabled, the listing filters, the minimum stock and its Options. GetXmlFeeds does not show a feed's Options. There is also no way to read a single per-feed setting or status value. I want the feed's own name check to decide, a SetXmlFeed call to change a feed's settings, a GetXmlFeedValue call to read one value, and the Options listed in GetXmlFeeds. That way feeds can be fully configured and checked remotely.

Right now AddXmlFeed checks for a duplicate only when the name is non-empty, asks the list for a new FeedInfo, and sets feed.Name only when a name was given. An empty name therefore leaves the provider's default name in place and adds a feed nobody asked for. The setter of FeedInfo.Name already validates names. I would rather let it speak than repeat its rules here. So I'll always assign the name, catch ArgumentException, and return the exception's message. The duplicate check runs unconditionally too, which means FindItem has to cope with an empty name. I still need to confirm that.

The awkward part is that AddItem has already put the feed into the list before the name is refused. The feed has to come out again. I'll read the list afresh from getXmlFeedsStorage and delete the item found under feed.Name, which is still the name AddItem gave it. That fresh list probably holds the new feed in a form DeleteItem accepts, while the list I hold works off its own snapshot. After the delete I return the message, and nothing reaches SaveXmlFeeds.

Items in feeds.Items come either wrapped in a ListItemHolder<FeedInfo> or as plain FeedInfo. GetXmlFeeds already unwraps that inline, and the new setter needs the same unwrapping. I'll pull it into a small static helper, feedOf. I also need to keep the original item, because UpdateItem should get back whatever the list handed out, holder or not.

For SetXmlFeed I could write one case per property. But the settings callers want (Enabled, ShowForbidden through ShowSaleForbidden, MinAmountInStoreEnabled/Value and others) are all plain public properties of FeedInfo. Reflection with a check for a public setter covers them and whatever gets added later. Values are converted with Convert.ChangeType using the invariant culture, to the underlying type of a Nullable. An empty value on a nullable property means "not set" and becomes null. On a non-nullable bool or number property the empty string goes to ChangeType and fails there. A property that is missing or read-only gets a plain message. "Options.<key>" is handled separately. Options are taken over when assigned, so I copy the dictionary, change the key, and assign the copy. Mutating feed.Options in place would probably not be noticed. If the feed has no Options dictionary I refuse rather than create one. An unknown feed name gives "No feed named …". Like the other edits, the change sits in the session edit until SaveXmlFeeds.

GetXmlFeedValue goes through the provider's GetStorage(name, subSection, property, …) with the xmlFeedsStorageName scheme. That way "config" and "status" values come out exactly as the provider computes them, not as I would read them off FeedInfo. If an edit is open in the session, the value reflects the unsaved changes. Otherwise I create a temporary edit inside a using block so it is disposed. It still starts with checkAdmin. In GetXmlFeeds I'll append the Options as key=value pairs joined by ';', formatted with formatXmlFeedsValue, and only when the dictionary is non-empty, so the existing lines stay as they are.

A test should add a feed with an empty name and expect exactly the ArgumentNullException message. It should then check that GetXmlFeeds lists no "feed Custom-" line, which proves the half-added feed is gone. SetXmlFeed deserves tests too: a nullable filter set to a value and then cleared with an empty value, an Options key showing up in the options= part of GetXmlFeeds, and an unknown property being refused. GetXmlFeedValue should return a status value, for example FeedExists after an export, both with and without an open edit.